The KZR business classes still open their connections through the zdkmnb storage. That means their selects, saves and deletes hit the wrong database now that their tables live in the Ruian store. Loading, saving (Ulozit) and deleting these records should work against the Ruian storage, in step with the related KZR classes.

Every data-access method in this class starts with DataConnector.GetInstance(Syvafen.Core.Data.SQLConfig.enUloziste.zdkmnb). That covers the load that runs "Select * ", the Ulozit method that counts into Pocet, and the method that issues a "Delete ". Each then builds its OleDbCommand from that connector. The tables these methods use belong to the Ruian storage, so the connector has to be obtained with enUloziste.Ruian. I'll change the storage argument in all three places and leave the SQL text, parameters and error handling alone. A central helper would be tidier, but the codebase's pattern is a per-method GetInstance call. Sibling KZR classes get the same storage change, and IDM classes move from Swprauk to IDM, so I'll keep the style consistent.

Missing even one call would leave a method hitting the old store, so I'll search the class for any remaining zdkmnb uses. I also need to confirm that enUloziste.Ruian exists and that its connection configuration is in place wherever this runs. A test should load, save and delete a record and check that each operation lands in the Ruian database.